The disposal and pointer-resolution code in the rebar proxy classes, including the one for RebarContainerItem, is cluttered with noise. It makes throwaway pointer aliases, re-reads the owned-object field that was already read, null-checks it a second time, and casts to void* where no cast is needed. Because this pattern repeats across many owning proxies, the teardown order and which pointer gets freed are hard to review. I want these paths cleaned up to a plain, uniform form with exactly the same observable behaviour.

Today getValidPtr passes m_weakPtr and the resolved pointer to validateManagedInstance and validateNativeInstance through explicit void* casts. In the C# unsafe context, any pointer converts implicitly to void*, so those casts only add noise. In the dispose method, the disposing branch copies object_safeToDelete into a local just to call DestroyRebarContainerItem and then FreeRebarContainerItem. The hospice branch and the ngq branch each reassign object_safeToDelete from m_pOwnedObject again. The ngq branch also aliases the pointer once more and repeats the null check that, going by its own comment, the outer code already makes.

My plan is to use object_safeToDelete directly on all three branches and drop the re-reads and the inner null check. Destroy still runs before Free, and the hospice still receives the same pointer. The alternative is to keep the re-read as a guard against the field changing. As far as I can tell, this method writes m_pOwnedObject only after the branches, when it clears it to null. So the re-read probably always gives the same value, but I still need to check that nothing else writes the field between the outer read and the branches. The same edit applies to the sibling proxies: RebarFreeFormAccessor, RebarContainerParameterManager, RebarConstraint and RebarConstraintsManager. Their sized delete calls must keep their byte counts unchanged.

Tests should pin down a few things. Explicit dispose and finalization each destroy and free the native object exactly once, with the same pointer. The hospice path hands over that same pointer and frees nothing itself. m_pOwnedObject ends up null on every branch. getValidPtr still rejects an invalid weak link or native instance.